The email and storage settings pages cannot tell whether anything has actually changed before saving. I'd like a way to compare two CSEmailInfo objects, or two CSStorageSetup objects, that returns 0 when they hold the same settings, 1 when they differ and -1 when either is null. This lets a page skip saving when nothing is new, in the same way as the other settings classes.

Today CSEmailInfo holds only a CSEmail and an Init method. CSStorageSetup holds the overwrite flag, a CSDriveStorage array and its own Init. Neither class can say whether two instances match, so the only option is a reference comparison. That always reports a difference between a freshly imported copy and an edited one. The other wrapper classes are getting a static comparison that delegates to a shared reflection-based helper, SettingsCompare.Compare. I'll give these two classes the same thin static method rather than writing field-by-field checks by hand, which would silently go stale whenever a field is added. I'm keeping the Comapre spelling that most of the sibling classes use so that callers stay uniform. The spelling itself is unclear, and a few classes use Compare instead.

The helper only walks public instance fields. It recurses into nested types from this assembly and into arrays, and it uses Equals for everything else. A null on both sides counts as equal, but a null on just one side counts as different. Arrays of different lengths differ. Tests should pin down five cases: two identically initialised objects give 0; flipping overwrite gives 1; changing one drive entry gives 1; a ds_array of a different length gives 1; and a null argument gives -1.